The helper that relates a table to the user activity log's GUID no longer compiles: its foreign-key call names its delete and update arguments in a way that matches no parameter. It must build again and still cascade both deletes and GUID changes to related tables.

Right now the relate routine builds a `UserActivityLog`. It calls the unqualified `CreateForeignKey` with the data set, the table to relate, the log's `TableName`, the field to relate and the log's GUID column. It passes the rules as `[Delete]:=Rule.Cascade` and `Update:=Rule.Cascade`. Those parameters are now called `DeleteRule` and `UpdateRule`, both in `ADOMod` and in the new `ADOModExtensions` module, where an unqualified call probably now resolves. So the old named arguments bind to nothing and the build fails.

I could pass the rules by position, as the report template code does. That means putting an empty custom name between the delete and update rules, which is easy to get wrong. Naming `DeleteRule` and `UpdateRule` keeps the intent visible and leaves the custom name at its default. Both rules must stay `Cascade`, because the comment promises that deletes and GUID changes cascade. Other callers that use the old names still need a look. A test should check that the constraint built has both rules set to `Cascade`.